The membership product service no longer builds against the reworked data and entity layers. The provider's product lookup now takes a second argument, and the shared entity base type is EntityBase. Product filtering and season saving must keep working unchanged.

GetFilteredProductList asks this._provider.GetProductsOn for the products on a date, passing only that date. The provider's signature has probably gained a second parameter. Passing null there should keep today's unfiltered lookup, but I need to confirm what null means in the provider. I could add a one-argument overload on the provider instead. I would rather not keep two entry points, so I pass null explicitly.

When the save path reaches a new season, that is, AvailableFrom is null or differs from effectiveDate, it assigns a fresh id from BusinessEntity.NewId. Other code, such as the scrub service's typed cleanups, now works in terms of EntityBase, so NewId should come from EntityBase. That condition and the AvailableFrom assignment stay exactly as they are.

The interface now defaults league to null. Callers may therefore reach IsAvailable with a null league, and I still need to check that it handles that.

Tests should pin down two things. Filtered lists must match the previous results. A save with a new effective date must produce a new id, while a save with the same date must keep the existing id.